On the student import screen, a row whose date can't be read (for example 不详 in the 出生日期 column) currently breaks the import badly. The error is not handled the way a server error is. Rows already saved before the bad one stay on the grid, so retrying would import them a second time, and the progress panel can stay on screen. The wanted behaviour: any failure during saving is handled like a server failure. The accepted rows leave the grid, one message is shown, the panel is hidden, and the bad row and the rows after it remain for correction.

The save handler collects the names of accepted rows in Stud, which is declared outside the try. Only a catch for System.Web.Services.Protocols.SoapException uses that list. It deletes the rows named in Stud from the grid and shows err.Message. After the catch, cmb_Class.SelectedIndex is reset to 0. A date that won't parse probably throws something else, most likely a FormatException from the conversion. That exception skips this bookkeeping, so rows that already reached the server remain on the grid and panel1 is never hidden. panel1 is probably shown while the save runs.

I could validate every date before sending anything, or add a second catch for the parse error. Pre-validation repeats the conversion logic and still leaves any other unexpected failure in the same broken state. A second catch would duplicate the row removal. Widening the existing handler to catch Exception fixes every failure path at once. I also set panel1.Visible = false at the top of that handler, so the screen returns to an editable state whatever went wrong. Server errors still behave as before, because SoapException is an Exception. I'll rewrite the comments that mention SoapException so they speak of the error handler or an error.

Edge cases: if the very first row fails, Stud is empty and the removal loop does nothing, which is correct. The early returns for validation problems, such as a nameless row, never reach this handler. They keep the chosen class selected, and I leave them alone.

For the test, I paste two rows, one with a valid date (2015-03-01) and one with 不详, mapped to 姓名 and 出生日期, with a class selected. Saving should produce exactly one message, judging by the Click helper's return value, which probably counts dialogs. Only the second name should remain on the grid, and panel1 should be hidden. After closing the import form, the first name should appear in the main list. Cleanup deletes both names through Server.SeachStudent and Server.DeleteStudent and clears PublicModule.SetCoulName. I also turn the nameless-row test into a theory. One case adds an unmapped 备注 column before 姓名, so the test checks that the gold marking lands on the 姓名 column's own cell rather than on column 0, and that the grid still repaints.